When a custom catalog path value is written in the storage registry batch, this code stores the catalog hashes by JSON-serializing hash data straight into the service configuration. That storage logic belongs in one shared place. Writing a catalog path should still reset the stored catalog hashes, but through the common catalog hash handling instead of doing it inline.

Right now, when a value in the batch is a catalog path, the code casts it to a string array, computes hashes with CalculateHash, wraps them in a CatalogHashData, serializes that with Json.SerializeJSON, and assigns the result to ServiceCfg.CustomCatalogHashValues. That means this file knows both the serialization format and the config property. I want it to hand the computed hashes to CatalogHashDataOperations.Reset, which probably owns persisting them, so only one place knows how catalog hashes are stored. Once this is done, the Serialization and ServiceShell.Configuration usings are no longer needed, so I drop them. I should still check that nothing else in the file uses Json or ServiceCfg.

Behavior should stay the same. A non-multi-string value still throws InvalidCastException at the cast, and earlier batch entries stay written. A test should confirm that writing a catalog path leaves the stored hash data identical to what the inline serialization used to produce. It should also check that a wrong value type still throws.